The EC3 module no longer builds against the current BraveRex data and reporting library. The code that seeds a default steel material and a default I-section into a new project, and the code that wires up and triggers the report preview, still use member names the library no longer has. We need the same defaults (245 MPa yield, 430 MPa ultimate, 205 GPa modulus, the 96 mm section and its properties) in every new project, and the preview page must still show a report. Navigating with no next page must also not throw.

Right now, when a project starts without a material, the code builds a BraveRex.Data.Material. It sets MaterialStandard, YieldStrength, UltimateStrength, Elasticity, Poissons, TransverseElasticity and Density. The default section is filled in the same way, through a long list of properties: EpLim, SheetPath, OrientSheet, TW, TF, R1, R2, the TAX pair, the W and WP moduli, IW, IYZ, Surface, Area, YC, ZC, Alpha, Iy, Iz, It, Weight, Beta, IsCustom and others. The library's Material now exposes Database, Resistance, Maximum, Young, Kirchoffs and SelfWeight. Its Section uses EA and ES for web and flange thickness, IOMEGA, SURF, SX for area, GAMMA, IX, IY, IZ and MASS. So the old assignments no longer compile.

My approach is to move every value that carries information to the property that now holds it, and to keep the numbers exactly as they are. YieldStrength becomes Resistance, UltimateStrength becomes Maximum, Elasticity becomes Young, TransverseElasticity becomes Kirchoffs and Density becomes SelfWeight. For the section, TW goes to EA, TF to ES, Surface to SURF, Area to SX, Iy and Iz to IY and IZ, It to IX and Weight to MASS. RA, the VY/VPY/VZ/VPZ distances, SY, SZ and TORS keep their names and values. IW becomes IOMEGA at zero. I also set GAMMA to zero, as Alpha was, since it is probably the equivalent angle. Many of the old zero-valued assignments, plus EpLim, SheetPath, OrientSheet, EpLeft/EpRight, A, AZ and IsCustom, have no counterpart. I drop them and do not invent new fields to carry them. I have not confirmed what defaults the library gives the properties I no longer set, and that still needs a look.

The comments need to follow the rename. The note on G = E / (2(1 + nu)) should refer to Young, and the weight check should talk about SX, SelfWeight and MASS. The arithmetic still holds: 0.0021 m² times 77010 N/m³ is about 161.7 N/m, or about 16.5 kgf/m, close to the 16.6703 stored in MASS. I also want the dimension comment to say that EA is the web thickness, because the new names don't make that clear.

On the reporting side, the factory's page property is now CalcNotePage instead of CalculationNotePage. The preview step is a single GeneratePreviewDocument call instead of Refresh(true) followed by Preview(). I keep the order the comment insists on: set PreviewModeIsPartial to true first, then generate. Elsewhere the factory has to be the iTextSharp-based ReportFactory, because the base class produces no preview, and the pages still need to be attached before the factory is handed to the project data. The navigation handler currently calls e.NextPage.GetType() unconditionally. When navigation has no target page, that throws. Checking for null before comparing to PreviewPage fixes it without changing behaviour for real pages.

The same library update touches other callers too. These include the platform save and browse commands and the coefficients dialog, which now uses Init and Gamma-named view-model properties. Those need updating alongside this, or the build still breaks. The other unshown call sites that read Material or Section properties by their old names probably need the same renaming, and I'll search for them.

A test should create a fresh project and assert the default material values: Resistance 245e6, Maximum 430e6, Young 205e9, Poissons 0.30, Kirchoffs 80e9, SelfWeight 77010. It should also check the default section's H, B, EA, ES, SX, IY, IZ, IX and MASS. A second test should navigate to the preview page and confirm that partial mode is set and a preview document is generated. It should also confirm that a navigation event with a null NextPage completes without an exception and generates no report.